The property view model in the workflow editor no longer compiles against the current model contracts. The data-type categories have been renamed, so String and Boolean are now Text and Bool. The property also exposes its data-type-changed event directly. The view model needs to build again, keep mapping property data types to port data types correctly, and keep subscribing and unsubscribing cleanly.

Today the property view model subscribes to the model's DataTypeChanged by casting Property to IDesignTimeDataTypeChangable, both in the constructor and in RemoveEventHandler. When it maps BlockDataTypeCategory to PortDataType, it switches on Number, String and Boolean. The category enum now uses Number, Text and Bool, so the String and Boolean cases no longer compile. The port view model alongside is moving to the same names. I map Text to PortDataType.String and Bool to PortDataType.Boolean, which keeps the behaviour as it was. Any other category falls through and leaves dataType as it was before the switch.

For the event, I drop the cast and use Property.DataTypeChanged directly. That is probably now available on the property's type; I still need to confirm that, and whether the interface still exists at all. The subscribe and unsubscribe must stay symmetric, as the comment requires, or the view model stays reachable from the model. A test should check that Text and Bool map to String and Boolean. It should also check that after RemoveEventHandler, raising DataTypeChanged no longer reaches the view model.